Saved scans are broken end to end. Open Scan only checks whether other work is running and then does nothing. Save Scan does nothing at all. Even if a scan were written to disk, it would not match what the loader expects to read back. Users have to rescan a large PST every time, and they cannot reopen a file from the recent-files list. I want three things: save the current scan to an .ssf file, open such a file and land straight in the scanned view, and rescan a recent file with one click. Each action should refuse politely while another file is open or work is running.

Right now `openScanToolStripMenuItem_Click` stops after the work-in-progress alert, and `Menu_SaveScan_Click` is empty. The helpers `loadScan` and `saveScan` exist but are typed to `PSTReader32Bit`. They also disagree on layout. `loadScan` deserializes an `int` first and then the reader, while `saveScan` writes only the reader. So the cast in `loadScan` hits the wrong object and lands in its catch. The scan we hold is probably a `PSTReaderManager` (`pstReaderGenericObj`), not a 32-bit-specific reader, so I retype both helpers to `PSTReaderManager`. I also make `saveScan` write `p_pstReaderObj.FileFormat` before the reader, which gives the leading value `loadScan` already expects. I still need to confirm that `PSTReaderManager` is marked serializable, that its whole object graph is, that it exposes `FileFormat` and `FilePath`, and what type `pstReaderGenericObj` is declared as.

I want opening a saved scan to reuse the normal UI path rather than build a second one. So `initUserControl` takes an optional loaded reader and hands it to `m_objMainCntrl.Init`. A null value keeps today's behaviour of starting a fresh scan. A non-null value lets the control skip scanning and populate from the deserialized data. The user control lives in its own file and needs to fill the folder tree and paint the grid the same way the form does. It therefore needs `mainImages`, `checkAnyValidFolder`, `addFolder`, `getFolderImageTag`, `contentGrid_CellPainting` and the grid mouse handlers. I widen those to internal instead of copying them into the control, so the icon and folder-filter rules stay in one place.

In the open handler, a dialog filtered to *.ssf feeds `loadScan`. A null result gets a "not a valid saved scan" alert. On success I set `m_StrFilePath` from the reader's `FilePath`, refresh the header, and call `initUserControl` with the reader. When `Company_Name` is QUARENOR, I clear `panelForUsrControl` first. The same steps suit clicking a recent file, except that path hands `initUserControl` nothing and rescans from scratch. For the first-time open, a small file picker sets the path, updates the header and records the file in `RecentFiles`. Save Scan gets a SaveFileDialog with default extension ssf, and each dialog is disposed after use.

Edge cases matter here. Both open paths must refuse while `m_bWorkInProgressFlag` is set, and also while `m_StrFilePath` is non-empty, so a second file never replaces a live control mid-session. `loadScan` and `saveScan` already bail when work is in progress; I leave that as is. A corrupt or foreign .ssf must land in the existing catch and return null, not throw into the UI.

The status handler needs care too. On "Export completed successfully." it calls `closeToolStripMenuItem_Click`. That probably tears down or swaps the current control, so a status event whose sender is no longer `m_objMainCntrl` should stop there. Otherwise it would drive the progress bar and label for a control that is gone. Events from the current control keep flowing through as before.

A test should round-trip a scan: save with `saveScan`, load with `loadScan`, and check that the result is non-null with the same `FilePath`. It should feed a non-scan file to `loadScan` and expect null. It should also confirm that both the open-scan and recent-file paths refuse while a file is already open.